The private state in the direction-averaging and ridge-centering code uses unclear or misspelled names: actualPointOur/previousPointOur, actualOldFwAmount/actualOldBwAmount, and neareastPixel. A reader cannot tell from these names what each variable holds. The names should say what the values are, such as the smoothed output point or the forward/backward probe point. Behaviour must stay exactly the same.

In DirectionAverager there are two pairs of points. The raw input path is kept in actualPoint/previousPoint. The path the averager returns, which moves one averaged step from the last returned point, is kept in actualPointOur/previousPointOur. The existing comment already says that the output advances from the last returned point, not from the raw input, so the "Our" pair is really the smoothed path. I'll rename it to actualSmoothedPoint/previousSmoothedPoint and rename newOurPoint to newSmoothedPoint, so the comment and the names agree. In the centering routine, actualOldFwAmount and actualOldBwAmount are probe points that walk forward along prevToActChange and backward along oppositeDirection while the pixels stay darker than darknessLimit. Calling them forwardPoint and backwardPoint says that directly. neareastPixel is a typo for nearestPixel.

This is a pure rename of private fields and locals, so no public surface changes. I still need to search the rest of each class for any other use of the old names, and check whether previousSmoothedPoint is actually read anywhere, since it is only assigned here. I'm not adding any logic. A test should pin down that the sequence of points the averager returns for a fixed input path stays identical, and that the centering result on a small synthetic ridge image is unchanged.